The test project keeps repeating the same low-level plumbing in almost every test class. Each class finds a free loopback port on its own, reaches private fields and handlers through hand-written reflection, and pumps the message loop in its own polling wait. The edek dialog tests are a clear case: they carry a private reflection helper and an inline wait loop that do what the other test files also do. I want these tests to use one shared set of test helpers, so every test class behaves the same way and new tests are short. What the tests check should not change.

The edek dialog tests do three kinds of plumbing inline right now. The constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, stops the listener, and builds the "http://127.0.0.1:{port}/uslugi/dokumenty/" prefix from that port. A private static Get<T> reads a non-public instance field of EdekDialog through BindingFlags.Instance | BindingFlags.NonPublic. Click handlers are called through typeof(EdekDialog).GetMethod(...).Invoke with a null sender and EventArgs.Empty. The Click helper also runs its own loop: Application.DoEvents with Thread.Sleep(10) until the worker's RunWorkerCompleted fires, or until 60 seconds pass.

None of this is specific to EdekDialog. UpdateTests uses the same port probe and the same DoEvents/Sleep loop, only with a 30-second limit. It also reads FormMain fields and calls IsUpdateRequired by reflection. CalculatorPrintTests keeps its own BindingFlags constant to reach PageField.m_buttons and Control.OnClick. So the real need is a shared home for these pieces, and TestProgram already holds WhileModal, NewFormMain and Find. I will add FreePort, Get<T>, Invoke and WaitUntil to TestProgram and point every caller at them.

Get and Invoke have to work on the runtime type of the object passed in, not on a fixed typeof(EdekDialog). Callers use them on FormMain, on PIT_37_Document, on a PageField, and on a Button for OnClick, which Control declares. So the lookup probably has to walk up the base types, because GetMethod and GetField with NonPublic do not return private members declared on a base class. I'll make Invoke take its arguments as params. That means the edek call sites pass null and EventArgs.Empty as two separate arguments. TestProgram.Click for FormMain passes (null, null). I have to make sure a single null argument is not read as a null params array. Every call site here passes either at least two arguments or a single non-null one, so it is fine for now.

WaitUntil takes a condition and a limit in seconds, and it pumps messages while it polls. That keeps the old behaviour. The dialog's RunWorkerCompleted handler runs on the UI thread, so it only fires if DoEvents keeps running while we wait. Each caller still asserts the condition afterwards: Assert.True(completed) here and Assert.False(IsBusy) in UpdateTests. A timeout will still show up as a failed assertion and not pass silently. The limits stay where they were, 60 seconds for the edek click and 30 for the update worker.

The FreePort probe has a small race: the port is released before HttpListener binds it. That was already true in both copies, so moving the probe into one place changes nothing there. Once the edek file stops using them, it no longer needs the System.Net, System.Net.Sockets, System.Reflection and System.Threading usings. The constructor still saves TestGate_URL and sets it to the new prefix, and whatever restored it before still needs a look. UpdateTests, by contrast, never put Updates_URL back, so I'll save it in the constructor and restore it in Dispose. While I'm in TestProgram, the home-made Cast extension over FormCollection can go, since the standard Linq Cast<Form>() does the same job.

The existing tests pin this down as they are: sending creates exactly one Deklaracje row, the UPO verify and PDF paths work, an empty amount gets the refusal message and leaves the worker idle with zero rows, and a reopened dialog finds the saved row by refId. If they all pass unchanged on top of the shared helpers, the refactor kept their behaviour.